The generation test covers only the first stage of a run. It ticks Actual / Generate TBD and checks that a "New Run" gets a copy of the source TBD with the NCM heating design day added. It never checks that the rest of the pipeline works under Mono: simulating that TBD into a TSD, reading the results back, and writing the Criterion 3 check report. We want the test to tick Actual / Results, which brings TBD generation and simulation with it, and to confirm the whole chain ends in a usable run. Today a failure in the simulation or results stages would go unnoticed.

The test now gets the wizard, imports a source TBD and waits on the import worker by reaching into `_importTBDObject` and polling its `_TheThread` BackgroundWorker's `IsBusy`. It then initialises `pnlGeneration`, clicks `_chkActGenTbd` and presses Generate. It asserts only that no message boxes were raised, that the actual TBD path lands in the run folder and that the copy carries a heating design day. To cover the full Actual pipeline I want to click `_chkActRes` instead. The panel's description says that choice pulls in TBD generation and simulation.

Going further means the workers' completion callbacks really have to come back to the test thread. Without a synchronization context they run on pool threads, or never marshal back at all. So I install a `WindowsFormsSynchronizationContext` at the start of the test, as the program's UI thread would have. The simulation stage also posts window messages. Under Mono, `PostMessage` in `TPDCreationObject` resolves the handle through `Control.FromHandle`, and a message window owned by the controls library is not a `Control`. So that function first has to offer the message to `WinMessageInterceptor.Send` and return early when the interceptor takes it. Only otherwise does it fall back to queuing on the control's thread.

The import wait also needs rethinking. Polling the private worker field ties the test to one internal name, and the worker can finish before its completion handler has run. Waiting until `_btnSourceTBD` is enabled again seems better. That button is probably re-enabled only once the import has fully wound down, so it is what a user would see. I should check that the button really is disabled while importing, or the wait passes at once.

The test should pin down four things. The TBD path is `source_actual.tbd` under `Runs/New Run`. The building has exactly one TSD, at the same path with a `.tsd` extension. The file set's `ResultSet` is not null. `Reports/Criterion 3 Check.pdf` exists in the run folder. The existing heating design day check stays, and so does the assertion that no message boxes were raised. I'll rename the test to `Generate_ActualTbdSimulateResults_InNewRun` and widen its summary to match.